The search form carries small bits of noise that make it harder to read than it should be. The Enter-key search check compares against a bare number and needs a comment to explain it. The data wrapper sent to the service is called `result1` in two places, even though nothing is numbered. The start date is built with a `Convert.ToDateTime` call on a value that is already a DateTime. The period-search helper is stored in a local that is never used. I want these cleaned up with no change in behaviour, to match the tidy-up being done on the sibling form.

The form wires a KeyPress handler on `textEdit_Search` that calls `searchProc()` when `e.KeyChar == 13`, with a comment saying 13 is Enter. Comparing against the char literal `'\r'` says the same thing directly, so the comment can go. Because '\r' is character code 13, the condition is unchanged. In two places, once in what looks like the save path and once further down, a `ResultData` is built around `dtONE`, wrapped in a one-element array `tb`, and passed on with the serialized parameters. The name `result1` hints at a sequence that does not exist, so I'll rename it `rData` in both spots. The name is local to each block, so the rename must be consistent within each block, and nothing else refers to it.

On load, `dateEdit_SDATE` is set to the first of the month by formatting `dateEdit_FDATE.DateTime` as "yyyy-MM" and appending "-01". The inner `Convert.ToDateTime` wraps `.DateTime`, which is already a DateTime, so it is a no-op. Dropping it leaves the same string. The outer conversion still parses it, so a date such as the 17th still becomes the 1st of that month. That parse relies on the current culture reading "yyyy-MM-dd". I'm not touching that, because building the date from year and month components would be a behavioural change beyond this cleanup.

`ControlLib.J_PeriodSearch` is created with the two date edits, the date button, `true` and the form. It is assigned to `period`, which is never read. The constructor probably hooks itself up to the controls, so the object must still be created. Only the unused variable goes, and I'll keep a bare `new` expression. The sibling form gets the same treatment, and there the redundant `as int[]` cast on `GetSelectedRows()` is also removed. This form may have similar casts that still need a look.

There is no logic to pin down with new tests. A check should confirm that pressing Enter in the search box still triggers a search. It should also confirm that on load the start date is the first of the end date's month, and that the period button still works. Finally, both service calls should still send one table built from `dtONE`.